Input recorded with an input stream has no test showing that it can be saved to a file, loaded again and played back to the same effect. The viewport's concrete engine subclass may also not survive XML serialization of a recording. A regression test should drag a slider, record the input, serialize it, replay it on a fresh layout and check that the slider ends at the same value.

Today the tests cover layout round trips, such as Radio.xml, but nothing exercises the record, serialize and replay path of cuiInputStream. A recording probably holds a cuiViewport. At runtime that is really a cuiViewport_Unity, and the XML serializer rejects an unknown derived type unless the base declares it. So cuiViewport needs an XmlInclude for cuiViewport_Unity, or serializeToFile probably fails or loses data. I test the whole pipeline through a real file in persistentDataPath rather than an in-memory copy, because the file is what users will actually replay.

The test opens Movers.xml, records a drag from (50,10) to (150,10) and asserts that the recorded slider value is 75. That proves the drag did something, so a replay that does nothing cannot pass just because both values are zero or unchanged. For the replay I open a fresh scene through TestScene.Open, add the layout myself and step twice so it is laid out. Then I install a cuiInputCollector_InputStream as the manager's InputCollector and call play. The player follows the recording's own timestamps, so a fixed number of steps does not work. Instead I step until State reaches STOPPED, with a 10-second Stopwatch cap so a broken player cannot hang the run. Last, the replayed SliderValue must equal the recorded one.